In the message builder's handling of the confirm-upgrade-event-status host response, the local that holds the JSON wrapper is called `response1`. The name says nothing about what the variable holds and reads like a leftover placeholder. Give it a descriptive name so the block is easier to read and maintain. Behavior and the serialized output must stay exactly as they are.

In this branch the code may reload the URLs through `ServiceProvider.HostCommunicator.LoadUrls()` and log that. It then builds a `ConfirmUpgradeEventStatusJsonResponse`, attaches a new `ConfirmUpgradeEventStatusResponse`, and sets three fields: `HostResponse` from `hostResponse`, `HostCommStatusCode` from `strHostResponseList[0]`, and `HttpStatusCode` as an empty string. It serializes the result with `JsonHelper.SerializeJson(..., false, false)` into `strHostResponse`. The only problem is the name `response1`. The numeric suffix suggests there are other numbered responses, and it sits awkwardly next to `hostResponse` and `strHostResponse`.

I'll rename it to `jsonResponse`, which says it is the JSON wrapper that gets serialized. That is consistent with the type name, and it doesn't collide with `hostResponse`. I'll leave the object construction and property assignments as they are and only rename, so the serialized JSON stays byte-for-byte the same. Before renaming I need to check that no `jsonResponse` is already declared in the enclosing method scope, because that would be a compile error. Since this is a local rename, nothing outside the block changes. Any existing test that checks the serialized output of this path should still pass unchanged.